The receive-time dropdown only allows whole seconds from 1 to 10, with 3 seconds preselected. Users want shorter waits, including fractions of a second, and a quicker default. The chosen value should also reach the config in milliseconds, the unit the model keeps it in.

Today comboReceiveTime is a DropDownList holding the strings "1" through "10", with SelectedIndex set to 2, so "3" is the default. Its Text is copied as-is into GlobalHelper.receiveTimeT, which means the config gets whole seconds. The model that stores this value, CfgModel, keeps it in milliseconds, so there is a unit mismatch on top of the coarse choices. I'll replace the items with a shorter, more useful set: "0.3", "0.5", "1", "2", "3", "5" and "10". The default becomes index 0, which is 0.3 seconds.

The form still shows seconds, so the conversion belongs where receiveTimeT is set. There I parse the text as a double with InvariantCulture, so a comma-decimal locale cannot misread "0.3", then multiply by 1000 and cast to int. Floating point could make 0.3 × 1000 land just under 300 and truncate to 299, so a test should check that each option maps to the expected milliseconds. I also need to check whether anything else still reads receiveTimeT as seconds.